The RTSP client module still refers to stream formats, frame types and transport protocol values through long vendor-style names such as MJPEG_STREAM, VIDEO_H264, AUDIO_AAC, FRAME_TYPE_VIDEO and NET_RTP_TCP_AND_SERVER. Other parts of the codebase are moving to one shared, shorter vocabulary for these enums, so this code has to follow or it will stop compiling against the renamed definitions. The RTSP session should use the same format and frame-type names as the record-file reader and the frame pools. Frame assembly, queue limits and event raising must behave exactly as they do today.

The RTSP session code branches on its negotiated formats in several places. It lowers videoPoolMaxFrameCount to 10 when sessionVideoFormat is MJPEG. It picks the concrete RTP frame class (RTPFrame_H264, RTPFrame_H265, RTPFrame_JPEG) when building a new video frame. It re-applies jpeg_header to a reused MJPEG frame. It chooses RTPFrame_AAC, RTPFrame_G726 or RTPFrame_AMR for audio. It also checks transportProtocolType to decide whether TCP interleaving applies. And it raises OnRtpFrameReceive with a video or audio FrameType tag. Every one of these spots uses the old enum member names.

The need comes from outside this file. StreamFormat and FrameType are being consolidated into one shared set of definitions. The record-file reader already returns Peldatro.AudioVideoFormats.StreamFormat values such as MJPEG, H264, H265, PCMU and NONE. The frame pool switches on FrameType.JPEG, Video, VideoI, Audio and PCM. The new Video helper class uses the same names. Once the old members are gone, this file no longer compiles, so the fix is a rename and nothing more. I keep every condition, limit and constructor argument as it is. MJPEG_STREAM becomes MJPEG, VIDEO_H264 and VIDEO_H265 become H264 and H265, and AUDIO_AAC, AUDIO_G726 and AUDIO_AMR become AAC, G726 and AMR. FRAME_TYPE_VIDEO and FRAME_TYPE_AUDIO become Video and Audio, and NET_RTP_TCP_AND_SERVER becomes TCP.

I could keep the old names as aliases in the enums so callers migrate slowly. But duplicate members with the same numeric value confuse switch statements and ToString output, and the other consumers are already being changed in the same pass. A clean rename keeps one vocabulary.

Edge cases sit in the mapping, not in this file's logic. I have to confirm that the new StreamFormat and FrameType in scope here are the shared ones, and that a using directive or qualified name resolves them. A local enum with the same member names must not shadow them. I also need to check that NET_PROTOCOL_TYPE now has a TCP member that means what NET_RTP_TCP_AND_SERVER meant. If the renamed enum also folds other transports into it, the else-if branch could start matching cases it did not match before. The same goes for FrameType.Video: subscribers to OnRtpFrameReceive that compare against the tag have to be updated. Those subscribers probably now also meet VideoI, VideoP and similar values elsewhere, so any equality checks against Video deserve a look. The rest of the project needs a search for leftover old names.

A test should open sessions with H264, H265 and MJPEG video and with AAC, G726 and AMR audio. For each, it should check that the right RTPFrame subclass is created and that an MJPEG session caps the pool at 10 pending frames. A reused JPEG frame should still carry the current jpeg_header. Frames raised through OnRtpFrameReceive should carry FrameType.Video and FrameType.Audio. The TCP transport should still set up rtpVideoSession along that branch.